In the Player script, the counter for digits guessed in the right position is named `oxen`, but the game's own output calls those "Быков" (bulls), and the game follows the usual Bulls and Cows terms. Renaming the field to match makes the code easier to follow and keeps it consistent with what players see. Gameplay must not change.

Player keeps two static counters, `oxen` and `cows`. Both are reset to zero when a guess is evaluated. On an exact match, `oxen` is set to the length of the entered text and the state becomes WIN. Otherwise each position where `num[i]` equals the input character adds one to `oxen`, and the other branch adds one to `cows`. The status line then prints `cows` next to "-Коров" and `oxen` next to "-Быков". So `oxen` already holds bulls, and only the name is wrong.

I'll rename it to `bulls` everywhere it appears: the declaration, the reset, the win assignment, the increment, and the status string. Counting logic and the printed text stay exactly as they are. The field is private static, so nothing outside the class can reference it and no other file needs editing. A test only has to confirm that the printed counts for a sample guess and for a winning guess are the same before and after the rename.